Buddy requests only appear as a passing toast today. Once it is gone, the player has no place to find a pending request and accept or reject it. The challenges inbox of the play-with-friends screen should list each waiting request with accept, reject and profile actions. Accepting one should make that player a friend and remove the row.

Right now FriendManager reads the buddy requests in OnBuddyRequests only to decide which toasts to show. It drops every request it has shown before and keeps only the requests' buddy codes afterward. UiChallenges, the Inbox tab, lists only the challenges this player sent. I want FriendManager to hold the last-read requests in a public list and raise OnFriendStatusChangedEvent when they arrive. The inbox then subscribes while it is enabled, calls Refresh when it opens, and rebuilds one row per request from a hidden template under Requests. I'm choosing this over having the inbox fetch requests itself, so the toast and the inbox share one read. Rows from the previous rebuild have to be destroyed without destroying the template. After an accept or reject the friends should be refreshed, which should also bring back a request list without that entry. The test setup must create the template and wire the _AcceptObject, _RejectObject and ProfileButton clicks. It also has to start the Inbox hidden, so its OnEnable runs when the tab opens.

The test should send a request from ZOE and open the challenges. It should wait until an active Request(Clone) row exists, then click its accept. Finally it checks that ZOE becomes a friend by buddy code and that the row disappears, so the refresh loop is covered end to end.